The smoke test for the main window only checks that the title label is not empty. A wrong, truncated or garbled title would still pass, and so would a missing mode choice. The test should check the exact title text and the contents of the mode selector, so that regressions get caught.

Right now the test shows the form, pumps events, and asserts only that label_title.Text is not null or empty. That is a weak check. I want to compare the title with the string-table value it should come from, Resources.StringTable.GetString251(). I also want to make sure the text has no embedded '\0', since a bad string load could leave a null character in it and still look non-empty. Finally, I want to confirm that comboBox模式 has its 8 entries.

comboBox模式 is not public, so I need reflection to reach it. Several test classes each define their own field helper (F, Get, Field). I'm moving those into one shared TestSupport class, and this file will import it with using static and call FieldValue<ComboBox>. The other test files then have to be switched over to the shared helpers as well.